The menu builder (panel, icons, icon labels, sliders and slider backgrounds) marks every object it creates with a bare family number, 0. Other parts of the app, such as filtering, picking or visibility by family, probably expect menu geometry to carry the app's shared family value, so a hard-coded number can put the menu in the wrong group. It should use the same shared family value as the rest of the app. The mesh-flattening loops and the icon-label transform also carry leftover float casts, which now only add noise. They should be dropped without changing any values.

Each creator in this menu class starts the same way. It builds an ObjAttributes with `new ObjAttributes(false)`, sets `attribs.family = 0`, hides the object and fills in colour, texture or shading. Then it builds a mesh and flattens it into Syverio.MeshData by appending X, Y and Z of every vertex and normal to `data.pos` and `data.nor`. Each of those components gets an explicit `(float)` cast first. The icon-label creator does the same with its transform, writing `(float)0.0` and `(float)0.0007` for the rotation z and the scale.

The family literal is the part that matters. Five places hard-code 0: CreateIcon, CreateIconText, CreateSlider, CreateSliderBackground, and the panel code near the top. Anything else in the app that groups, filters or hides objects by family has to agree with that number by coincidence. The app probably has a single named family for its own objects. The menu should say so directly rather than repeat a magic number. I'll set each of these to `SyverioApp.FAMILY_SYVERIO`. If that value is 0, runtime behaviour is unchanged and only intent becomes clearer. If it is not 0, menu objects move to a different family. I still need to check that code which queries or toggles families (for example the Show path that turns on ids in menu_objects) does not depend on 0.

The casts are a separate cleanup. Dropping `(float)` from the Vertices and Normals components is only valid if those components are already float. C# will not implicitly narrow a double to a float, so if they were still double the build would fail, and the compiler will tell me right away. Probably the mesh type stores floats, which makes the casts no-ops. The Tasks file builds a mesh the same way with `mesh_data.pos.Add` and has the same redundant casts, so I'll drop them there too to keep the two paths consistent. I'm not changing the literal rewrites in meaning: `0.0f` and `0.0007f` are exactly the floats the old casts produced.

I'm keeping some casts on purpose. The rotation x stays `(float)-System.Math.PI / 2.0f` because Math.PI is a double. The translation x stays `(float)(x_offset + (m) * icon_size)` because I haven't confirmed the types of those fields. Casting them is still correct, and removing them blindly could break the build.

I could add a file-local constant for the family, or pass the family in from the caller. A local constant would just rename the magic number and still drift from the rest of the app. Threading it through the callers adds parameters that nobody varies. Referring straight to the shared app value is the smallest option and keeps the menu in step with everything else that uses it. There are other files in this change that I haven't gone through here, and any other `family = 0` sites elsewhere probably need the same treatment; I'll search for them.

A test should check that every object the menu creates (panel, icons, icon labels, sliders, slider backgrounds) has a family equal to the shared app value and not a literal. A second check should build one icon mesh and compare the flattened `pos`, `nor` and `idx` contents with what the previous code produced, to confirm the cast cleanup leaves the numbers unchanged. The icon-label scale and rotation z should also read back as 0.0007 and 0.